Burning a zombie with the flame launcher can count the same kill more than once. A burst that leaves a zombie at 0.5 health already scores a kill, and the burst that finishes it off scores another, so kill totals come out inflated. Separately, when the laser winds down its sound should fade in steady 0.1 steps, but the steps pile up and the volume drops far faster than intended. Each burnt-out zombie should count exactly once, and the laser sound should fade smoothly.

In the collision handling, a flame entry only applies damage when the zombie's DamageToZombie.CurrentHealth is above 0. It then subtracts 0.5 and calls PlayerDataManager.Instance.Kill() if the remaining health is 0.5 or less. A zombie at 1.0 drops to 0.5 and is counted. The next entry still passes the "> 0" guard, drops it to 0, and counts it again. The threshold is off by one burn step. Comparing the post-burn health against 0 makes the kill land only on the entry that finishes the zombie, and the existing "> 0" guard stops any later entries from counting again. I'm rewording the comment so it says the kill counts when the burn leaves 0 or less. The soda bullet has a similar window check, (0, 1], against 1.5 damage, which misses health values between 1 and 1.5, so it needs the same scrutiny.

The laser fade has a different cause. Once timeLaser is at or below 0.5, every Update starts another WaitForSoundVolume coroutine while audoiS.volume is above zero. Each one waits 0.1 s and subtracts 0.1, so many steps overlap and the volume collapses. I'll keep the coroutine and gate it with a bool instead. The bool is set when a step starts and cleared when the step finishes. It is also cleared in the branch that restores the volume from MainAudioManager. Rewriting the fade as a per-frame lerp would also work, but it changes more behaviour than the bug needs. FireMesh has the same repeated-start pattern with FlameDown, so it gets a one-shot guard too.

The test should fire enough flame bursts at an easy zombie to burn it out, four in this case. It then asserts that health is at or below zero, that Kills is exactly 1, and that no exceptions were raised.